Several game settings classes, G1Stage1Settings among them, use a coroutine called NS to wait briefly after "LEVEL COMPLETE!" before moving the tutorial or sequence on. Nobody reading the code can tell what NS means. The code is also full of stray semicolons after closing braces and after statements. I want these cleaned up so the intent is obvious at a glance. Nothing should change at runtime: the same pause, then the same next step.

In G1Stage1Settings, when `script` is not null, level completion starts a coroutine named NS. That coroutine yields a `WaitForSeconds(1.5f)` and then calls `script.NextStep()`. Otherwise the code takes the else branch. The name says nothing about this, and the same pattern is copied into G3Stage1Settings, G5Stage1Settings, Game2Settings, Game4Settings and Level6GameSettings. I'm renaming it to NextStepAfterPause in each of those classes so the name says what happens: wait, then advance. A shared helper in GenericGetText looks tempting, since they all inherit it. But the bodies differ slightly (G5 has extra lines after the wait), and moving the logic would turn a rename into a behaviour refactor, so I'm keeping the methods per class. Each rename is private to its class, and the coroutine is started directly rather than by string name, so every call site is the one `StartCoroutine` in the same file. I still need to grep for any string-based `StartCoroutine("NS")` to be sure.

WireIndex has trailing `;` after each if-block. These are empty statements with no effect, and removing them leaves the mapping from "Half" through "Twelfth" to 0–9 unchanged. The same goes for the `; ;` lines in Game4Settings. A test only needs to confirm that completing a level still waits 1.5 seconds before `NextStep`, and that WireIndex returns the same indices.